Check 6, the style sheet check, does not work from the task pane the way the other checks do. It should list every place the current style sheet's find text appears and let Fix All replace them with the sheet's replacement, with no stray dialogs.

A switch groups checks 3, 4, 5, 7, 8 and 9 and leaves 6 out, so check 6 probably never reaches the path that fills the task list and wires up Fix All. Check 6 has no fixed pattern. It takes its find and replace rows from the style definitions, so it should behave like its neighbours once it joins that group. Writing a separate branch just for it would duplicate the shared flow, so I'll add 6 to the existing cases. What still needs a look is whether anything downstream assumes a hard-coded pattern for those case numbers.

The test needs its own document rather than the shared pane-job text. I'll use three "dont" hits across two paragraphs, two of them in one paragraph, so that more than one match per paragraph counts. It will add a row to styleDefinitions under CurrentStyle mapping "dont" to "don't", then start check 6 the same way the other pane tests do. It should pin down four things: FunctionChooser is 6, the first task list has exactly three entries mentioning "dont", SelectAllButton rewrites the whole text, and no dialog appears.